The camera and whitelist handling in the device management code has several defects. A failed camera open returns login ID 0, yet the code treats that as a successful login and goes on to start camera features. Every plate-result callback allocates unmanaged memory that is never released. Whitelist expiry dates are sent as the end day plus one, so an EndDate on the last day of a month produces a day that does not exist, and reading it back throws. A comment also gives the wrong byte order for the serial frame length. All of these should behave correctly.

Right now the login check after opening the camera uses m_dwLoginID >= 0. A failed open leaves the ID at 0, so that failure takes the success branch and goes on to the steps meant for a logged-in camera, such as starting video. Only a negative ID from a failed HeartConnect reaches the else. A real handle is positive, so the test should be > 0. Then both kinds of failure, 0 and negative, go to the else branch, and I update the comment above the check to say this.

In the plate-result handling, each callback calls AllocHGlobal and then StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to free the old contents at the target, but the block was only just allocated and holds nothing valid. So it tries to free junk, and the block itself is never freed. Each recognised plate therefore leaks memory, and freeing garbage can crash the process. I pass false, and once the structure has been written I call DestroyStructure with the VZ_LPR_MSG_PLATE_INFO type to release any marshalled string fields, then FreeHGlobal. As far as I can tell intPtr is not read after this point, but I still need to check the rest of the method so nothing uses the pointer after it is freed. Another fix would be to drop the allocation altogether. I keep the allocate, marshal and release sequence so the change stays small, and I can review later whether the marshalling is needed at all.

The whitelist upload builds struTMOverdule from EndDate and sets the day to EndDate.Day + 1, keeping year and month unchanged. For 30 April that gives 31 April. For 31 December it gives day 32 in the same year. OnWlistQueryResult later builds a DateTime from those fields and throws. The fix is to compute EndDate.AddDays(1) and take the year, month and day from that one result, so month and year roll over correctly. Hour, minute and second still come from EndDate, and AddDays does not change the time of day, so nothing changes there. I could have clamped the day or written my own month-length logic, but AddDays already handles leap years and year ends. A later cleanup could store the result in a local rather than computing it three times.

The serial frame comment says bytes 5 and 6 give the length high byte first, with 00 10 as the example. From my reading of the parsing code, byte 5 is taken as the low byte. I change the comment to say low byte first with 10 00 as the example for 16. Before I commit I should check that wording once more against the actual parse, since this part changes only the comment.

For tests, the date logic is easiest to pin down. EndDate values of 30 April, 28 February in a non-leap year, 29 February in a leap year and 31 December should produce 1 May, 1 March, 1 March and 1 January of the next year. The time fields must be unchanged, and the result must read back into a valid DateTime. For login, a mocked open that returns 0 must take the failure path. For the callback, repeated plate events should not keep growing unmanaged memory.